This threading code has a lot of small leftovers that make it harder to read. Strings get `.ToString()` called on them when they are concatenated into URLs and titles. Some locals only copy another value, such as a loop step or an alias of a foreach variable. `trasf` builds its result in a placeholder string before returning it. I want these cleared away so the code reads plainly. The behaviour has to stay exactly the same: the same URLs are requested, the same duration text is appended to titles, and the same panel animation and filtering results come out.

Right now the schedule loaders pick a day-specific page name such as "giovedi_Roma.htm" or "giovedi_Perugia.htm" into `datada6am`. They then append it with `datada6am.ToString()`, but it is already a string, so the call does nothing. The two YouTube title builders do the same with `min.ToString()` and `sec.ToString()`. In the second of them, `min` and `sec` are declared as strings just above. In the first, I still need to check their declared type. Even if they are numbers, C# string concatenation converts them to text the same way, so the result does not change. The duplicated loaders in the sibling file have the same pattern and get the same treatment.

The other leftovers are plain aliases. In the panel slide loop, `int a = 12` is declared inside the loop body and used only as the width step, so I put the literal 12 in the Size expression. The loop still grows the panel by 12 until its width reaches the form's width, and it still sleeps 10 ms per step. In the textbox filter, `s4` only copies the foreach variable `s3`. Using `s3` directly gives the same IndexOf test, and the same value goes into `val` and `valori`. In `trasf`, `s` starts empty, is never read until the end, and then just receives `nnome`, so returning `nnome` directly is equivalent.

I am not restructuring any of this. `trasf` is a long chain of Replace calls and could become a lookup table. The duplicated Roma/Perugia loaders could be merged. Either change would carry real risk of altering which substitutions run, or in what order, and this task is only about tidiness. I also leave the empty catch blocks and the parsing logic as they are. In the sibling file, the parses only check that the times have the form H:MM, and a FormatException skips the line. That file also renames `c5` to `programma` and drops the `ora2`/`finestra2` copies. That rename needs care: the parse calls that used `ora2` must now read `ora`, which at that point holds the same value.

A test should confirm that each loader still requests the exact URL it did before for every weekday branch. It should check that a title with duration "3:07" still gets "  DuRata --> 3:07" appended and that the computed length is still 187000 ms. It should check that `trasf` returns the same cleaned string for inputs containing the replaced entities, and that the filter collects the same lines that contain the search text.